When several job stops are completed together and the first one in the list has no COD, the COD screen shows the wrong job. It should always show the job whose stop is being completed with a COD, so the COD is recorded against the right job.

Today `jobItem` walks `vJobInfo` and returns the job whose `JobID` matches the first entry of `vJobStopsToSetCompleted`. That assumes the first stop being completed is the one carrying the COD. When a non-COD stop sorts first, such as job 1002's pickup with a lower sequence, the COD screen reads job 1002 even though job 1001 owns the COD. I plan to return the job matching any stop in the list whose `CodAmount` is above zero, instead of the stop at index 0. This keys the lookup on the COD itself, not on the order of the list.

There are edge cases. If no stop has a COD, the property now returns null, where before it returned the first stop's job. Callers probably only read it on the COD path, but that still needs a check. If two stops have CODs for different jobs, the winner follows `vJobInfo` order. I also need to confirm that the compatibility `Vector` supports `Exists`. I should update the doc comment on `getSelectedStopItem` too. The test should give the COD stop a later sequence, then assert that the COD is recorded for job 1001 and that JS2 carries no COD.